The right-click menu opens in the wrong place. It treats the raw cursor position as if it were measured from the centre of the screen, so the menu is offset from the cursor and, once clamped, often sits at the edge instead of under it. Opening a group inside the menu also misbehaves: the other entries stay visible when they should hide, so the group's options mix in with them. The menu should open at the cursor, and opening a group should leave only that group and its options showing.

When the right menu opens, `layout.localPosition` is set by clamping `Input.mousePosition.x` and `.y` directly to ±40% of the screen, less the row and width margins. Mouse coordinates count from the bottom-left corner, but the layout's local position counts from the centre. That offset is the whole bug. I'll subtract half of `Screen.width` and `Screen.height` before clamping and keep the clamp bounds as they are. The existing test hid the bug because it used y = 100, which already sits inside the clamp range. I'll move the cursor to y = 700 and expect 700 − 1080·0.5. That value lands inside the range the comment gives for 1080 px (58..397), so it is not clamped. The x of 5000 still clamps to `1920 * 0.4f - width`.

The submenu bug is in the loop that hides siblings when a group opens. It skips any button whose `name` equals `parent.name`. The menu entries are clones of one prefab, so they probably all share a name, and the check then skips every sibling instead of only the parent. Comparing the button with `parent` by reference fixes this. I'll keep the name check only for the existing rule that "Back" buttons stay visible.

For the test, I'll activate the layout and invoke the group's click. Then I'll assert that `buttons[0]` is now inactive, the group is still active, and both of its options are active. Opening a group seems to yield a frame. I'll capture that through `Game.HoldYields` and run the captured action at the end, probably so the deferred step still completes and nothing is left pending.